Reading a configuration value from the registry can hang forever when the value refers to itself with %name%, directly or through other values. It also crashes when the value does not exist. Lookups should always finish. Self-referencing names should be left as they are, and a missing value should not throw.

Right now the code reads the value with RegAxConfig.GetValue and casts it to string. It finds the first %, finds the matching closing %, looks up the name between them, and replaces every %name% with what it finds. Then the loop looks for the next %. If the value is missing, cValue is null and the first IndexOf throws. If a value expands to text that contains %name% again, for example A holding "%A%", or A pointing to B and B pointing back to A, the same marker comes back after each replacement and the loop never ends.

I will first guard the null case, so that iPos1 starts at -1 and the loop is skipped. Then I will remember each name already expanded in a list. When a name comes up a second time, I skip over it by searching again from after iPos2, and the literal %name% stays in the result. A fixed depth limit would also stop the loop, but it would still do repeated partial expansion and pick an arbitrary cutoff. Remembering names stops a cycle the first time it repeats. Because Replace already swaps every copy of a name at once, a name only comes back through recursion, so ordinary values should expand as before. I need to check that System.Collections is imported for ArrayList. Tests should cover a self-reference, a two-value cycle, a missing top-level value, and a plain chain that still expands fully.